The DataPresentation.Frame project carries stray and outdated using directives across its files. Some point at namespaces the code no longer needs, and others still name the old Torrerix namespaces instead of Chromeleon. The wanted outcome is for every file to import only what it actually uses, under the current namespace names. That keeps builds clean and cuts unneeded dependencies.

This file imports Mivotor.Chromeleon.Functionality.Spectrum, Mivotor.Common.Utilities.Xml and Mivotor.Chromeleon.UserInterface.CommonControls.TransactionManagement, and I believe none of their types are referenced here any longer. They add noise and compiler or analyzer warnings. They also imply dependencies the frame code may not really have. The sibling files in this project are getting the same cleanup, and several also move their namespaces from Torrerix to Chromeleon, so I am treating this as one sweep.

For this file the fix is simply to drop those three directives. The rest stays untouched, including VisualStyles and the Frame.Properties import. The risk is a type that still resolves through one of those namespaces, such as an extension method or a type that shares a name with one elsewhere. I still need to confirm that by building, and if something breaks, adding the single import that is actually needed is preferable to restoring all three. No behaviour changes, so a clean compile with no new warnings is the check that matters, plus the existing tests running green.